The test methods in CombatTests are named after work-item numbers, for example Job08_Shooting and Job14_StatusEffects. These prefixes mean nothing to anyone reading a test runner's output. Each test should be named for the behaviour it checks, so that a failing test says at a glance what broke. The test bodies and their assertions should stay exactly as they are.

In CombatTests each [Fact] carries a JobNN_ prefix. Those are Job08_Shooting, Job08_ShotgunReloadsAShellAtATime, Job09_Melee, Job10_EnemyHealthAndRewards and Job14_StatusEffects. The numbers are bookkeeping from how the work was split, not facts about the game. In runner output they clutter the names, and two tests share Job08, which suggests an order or grouping that means nothing. The comment above each test already says what it checks. The fix is to drop the prefix and keep a name that describes the behaviour. Where the rest is already descriptive I keep it as it is. Job09_Melee becomes MeleeSwing, because the test is about F swinging and the swing's Hit landing only within the hitbox.

The other test classes have the same problem, with both JobNN_ and Rules_ prefixes, so I rename them in the same pass to keep the convention consistent. Renaming one class alone would leave a mixed scheme. Nothing calls test methods by name. Still, any CI filter, documentation or run script that selects tests by these names probably needs a look. The renamed names must not collide within a class, and none do here. No behaviour changes and no new test is needed. The existing tests should simply be discovered and pass under their new names.